The local variables that hold sprite folder prefixes and hierarchy prefixes in our UI panels have unclear names. In the stage-up panel's rank-display method the prefix "Image/SEHStagePanel/" is called `str2`. Sibling panels use `png`, `pathStrNumber` and `pSpriteStrign` for the same kind of value. Anyone reading these methods has to work out what each one holds. Please give these prefixes descriptive names that match across the panels, starting with the stage-up panel. The resolved sprite paths and everything the player sees should stay exactly as they are.

`SetAll_E(int Score)` in `SEHStageUpPanel` starts by storing "Image/SEHStagePanel/" in a local called `str2`. It then walks a nested chain of score bands. Each band picks a `Stage2` sprite, such as "dwjm_3_us" or "dwjm_3_2_us", then a `Name` sprite within that band, sets `Starscount` from 1 to 5, and returns. Every sprite lookup is `ObjectLoader.GetSpriteBySpriteHolder(str2 + "...")`. The prefix is used a lot but says nothing about itself. `str2` suggests there was once a `str1`, and it gives no hint that the value is a resource folder path.

The related panels have the same problem with different names. `SEHSetUpPanel.VersionChange` calls its folder prefix `png`. `SEHUpgradePanel.VersionChange` calls it `pathStrNumber`. `SEHMainPanel` uses `pSpriteStrign` for "BtnParent/", and that prefix is a child-object path passed to `GetElement`, not a sprite folder. I want the sprite-folder locals in all three sprite-loading methods to be named `path`. That is short, it is accurate for a string that always ends in a folder separator, and it means the same thing wherever it appears. The main panel's prefix gets a more specific name, `btnParentPath`, because it is a hierarchy path under the button parent. A bare `path` there would be confused with the sprite folders.

I considered lifting the prefix into a class-level constant or a shared helper, since the code hints at that. It repeats the same folder concatenation dozens of times. However, each panel has its own folder, and the request is only about readability of the names. A constant or helper would add members and change structure in several classes for little gain. Renaming the local keeps the change mechanical and easy to review.

The only real edge case is correctness of the rename. `str2` is a local declared at the top of `SetAll_E`, so its scope is that method alone. Every use must move to `path`, including the spots written without spaces around `+`, such as `str2+"dwjm_3_us"` and `str2+ "dwjm_10_2_us"`. Nothing else in the class can refer to it. I also need to check that `path` does not shadow a field or parameter in these classes. `SetAll_E` only takes `Score`, but I should still confirm there is no member named `path` that would make the code read ambiguously.

I am leaving the band comparisons, the `Starscount` values and the sprite names alone. This task is naming only, and any question about the thresholds belongs in a separate change. The other panels need the same kind of rename: every occurrence of `png`, `pathStrNumber` and `pSpriteStrign` inside their methods. In `SEHUpgradePanel`, the line using the literal "Image/SEHBeCurrent/" does not use the old local, so it stays as it is.

To pin this down, the test should confirm that each method still requests exactly the same resource strings. For `SetAll_E`, I would take one score from each band, for example below 500, 2501, 10001, 45001 and above 165000. Then I would assert the names passed to `GetSpriteBySpriteHolder` and the resulting `Starscount`. For the main panel, the element paths passed to `GetElement` should be unchanged. A clean compile already catches any missed occurrence, since the old names will no longer exist.